The networking and patch-registration code is hard to read and maintain. Locals have meaningless names such as sb, sb2, packA, packet1 and num. Harmony patch registrations pass long runs of positional nulls, so a reader cannot tell at a glance whether a hook is a prefix or a postfix, and a slot can be miscounted without anyone noticing. The code should be tidied so that each variable says what it holds and each registration states its hook kind by name. Runtime behaviour, logged output and the set of hooked methods must stay exactly as they are.

In the replicator wrapper, the packet-insertion path walks the packets after the custom packet's index. For each custom packet it moves forward, it bumps the Index and calls RefreshBytes. It then prints two bracketed lists, one of packet type names and one of their indexes. The builders for those lists are called sb and sb2, the loop entry is packA, and the shifted packet is packet1. None of these names says what it holds. The Patch method registers four hooks (AddPacket, RevieveBytes, RecallBytes, Despawn) by passing null followed by the hook name positionally. Whether that second slot means prefix only shows up if you count parameters in CreatePatch. In other files the same helper is called with up to seven trailing nulls, which is worse.

The root problem is readability, not a functional bug. I want every rename to be purely local and every call to bind to the same parameter as before. That is why I rename to shiftedPacket, names, indexes and entry, and why I switch registrations to named arguments (prefix: or postfix:). I could introduce wrapper helpers like CreatePrefix and CreatePostfix. But named arguments need no new API, and they make the hook kind explicit at each call site. For the four replicator hooks, the old positional call put the hook name in the slot after a null. I'm reading that slot as the prefix parameter, which I should confirm against CreatePatch's signature before committing. If I guessed wrong, I would silently turn a prefix into a postfix and change when the hook runs relative to the original method. The BWA and core patch files get the same treatment. Their positional calls map the fourth-from-name slot to postfix and the second-after-name slot to prefix, which is consistent with the named forms I'm using.

Edge cases are mostly about not drifting. The string literals and the Console.WriteLine messages must remain byte-for-byte the same, since people may grep logs for "> Current packet list:". The logic must also stay the same: the CustomSNet_Packet check before the SNet_Packet branch, and the fallback to GetIl2CppType().Name when there are no generic arguments. The pattern variable shiftedPacket must not collide with the outer packet parameter, which is exactly why the old code used packet1. In the HandleBytes methods, renaming num to size touches the bounds check, AllocHGlobal and Marshal.Copy together. Missing one occurrence would not compile, so the compiler guards that.

Beyond this file, I'm applying the same treatment to the other CreatePatch call sites and the HandleBytes implementations. The remaining CreatePatch callers probably still need a look so the whole project uses one style. Named arguments only work if CreatePatch's optional parameters really are called prefix and postfix, so I need to check that too.

For tests, the key thing to pin down is that each hook is still attached with the same kind on the same target method. A check after Patch() runs could inspect Harmony's patch info for SNet_Replicator.AddPacket and the others and assert prefix versus postfix. A packet-shifting test should also confirm that the indexes and the logged name/index lists are unchanged.